The battle's own views and controls, such as the spawn panel and the gameplay UI buttons, have no job tests that drive them as the running program does. A new test class needs to run an online match in which the game server gives the player two mechs. The online match tests already set up that server's replies, connect a match and finish it. The new tests should reuse that setup rather than copy it.

In the online match test class, three static helpers are private. Replies loads the shipped garage reply, adds a mech to it and registers the server's answers. ConnectedMatch<T> boots the menu with those replies, ends a running match of another kind, and connects a match of the requested mode, KOTH by default. Finish sends the game server's BattleFinishedV2 RPC, a loss on scores, and waits until the menu scene is active and Match.instance is null. The new battle view tests sit in the same Tests.Battle namespace. They want the same online replies as a base, then override the room join answer with a second mech so the spawn panel offers a choice.

Copying the helpers would let the two classes drift apart. Moving them into a shared helper class is more churn than the need calls for. I am only widening their access to internal, which keeps them inside the test assembly and leaves their behaviour unchanged. The new tests should check that the shared Replies still serves the online flow. They should also check that the room join override layered on top of it puts both mechs in the spawn panel.